The private backing field for the command that removes the selected log filter is misspelled as "removed" instead of "remove". Because of this it does not match its public property, RemoveSelectedFilterCommand, or the naming of neighbouring fields. It should be renamed to match, so the view model reads consistently and is easier to search.

The view model keeps a lazily created backing field for each command and assigns it with ??= inside the property getter. The field behind RemoveSelectedFilterCommand is called _removedSelectedFilterCommand, past tense. Every other field follows the verb form of its property, as _clearDisplayItemsCommand and _addEnumCompareFilter do. The odd one out makes grep-by-name miss it and looks like a typo. Behaviour is unaffected: the DelegateCommand<LogFilterBaseViewModel> still removes the view model from _logFilters and reapplies the filters.

I only rename the field to _removeSelectedFilterCommand, in its declaration and in the getter. The public property name stays as it is, so XAML bindings and other callers don't change. The field is private, so nothing outside this class can refer to it. I'll still search the class for any other use of the old name before building. No new test is needed. Existing behaviour, where removing a filter brings excluded items back, should simply keep passing.